Each weapon does not reliably know whether it is currently equipped. The tests want a weapon's `equipped` value to match the loadout after equipping from the selector, after bumping the oldest weapon when the loadout is full, after loading a save, and after starting a new game. Otherwise the two go out of sync.

Right now `WeaponSelector` equips and unequips by calling `EquipWeapon` and `UnEquipWeapon` on `currentWeapons`, the loadout. That is probably why the weapon itself can hold a stale `equipped` value. This is most visible when a full loadout bumps `weaponsEquipped[0]`: the pistol should then read false. I want the weapon to be the entry point, calling `hover.weapon.EquipWeapon()` and `UnEquipWeapon()`, so that its own flag and the loadout list change together. The selector's logic stays as it is. It still toggles an already-equipped weapon off, and it still drops the first entry when the count equals `maxEquipped`.

The same switch is needed in `SaveManager`. A new game should unequip every weapon and equip the pistol through the pistol itself. Loading a save should clear every weapon before re-equipping the saved ids, so that no flag from the previous session survives a `Reset`. Tests should check `equipped` after the selector swap (pistol false, drill true), after a save round-trip (bomb true), and after a reset (bomb false).